The field in Player that holds the heading the player is steering toward is named tempDirection. That name reads like throwaway scratch space, yet the direction setter writes to it and the per-frame blending in Player and AIPlayer reads it. It should be renamed to say it is the target heading, so the steering code is easier to follow.

Right now the direction setter stores the normalized value in tempDirection, and it does not touch _direction at all. Each frame, Player blends it into _direction with (_direction + tempDirection * Time.deltaTime * 6).normalized. AIPlayer does the same blend in two places after SetPlayerDirection. So the field is persistent state: the heading the player is curving toward. The word "temp" hides that, and a reader could think assigning direction takes effect right away. The existing comment about blending the target into the current heading already calls it a target, so I'm renaming the field to targetDirection to match.

This is a pure rename. The blend math, the factor of 6 and the field's default of Vector3.right all stay the same. The field is protected, so every subclass that reads it must be updated in the same change. That means AIPlayer's two blend sites, and I still need to search the project for any other reference. There is no behaviour to test beyond confirming the project still compiles and movement looks unchanged.